The screen-building code is hard to follow because several controls and handlers carry placeholder names. In this screen the title label is called `t6`, which says nothing about what it is. Elsewhere, names like `gsmStatus` or `cbi3_Click` are misleading or opaque. The wanted outcome is descriptive local and handler names, with no change to layout or behaviour, so future edits are easier.

In this screen's setup, right after `RenderBackground()`, a `TextLabel` named `t6` is built at (15, 10, 180, 24). It gets `font_t10b`, a grey colour and the `child_ControlPartiallyUpdated` handler, shows `Program.ProgramTitle`, and is added to `screenControls`. The name `t6` looks like a leftover counter and hides the fact that this is the screen title. I will rename it to `titleLabel`. It is a local used only in this block, so nothing else in the file refers to it.

This is a pure rename. I am keeping the odd sequence where `HorizontalAlignment` is set to Center and then overwritten with Near. Changing it would alter behaviour, and that belongs in a separate, deliberate change. The same kind of cleanup is happening in sibling screens: `gsmStatus` becomes a GPS-oriented name, and the settings items and click handlers get descriptive names. Those handler renames have to change both the subscription and the method definition, or the build breaks. The build compiling and the screen rendering the same as before is enough; no new test is needed.